Projectiles sometimes hit ships that have already been destroyed earlier in the same frame. One shot's damage can disable a ship, and later projectiles in that update still collide with it and get consumed. Once a ship is disabled, it should stop absorbing shots.

In the level update, each enabled projectile is updated and then asks GetShipsInPlay() for a fresh list. It takes the first ship that isn't its owner and whose AABB it collides with. If that hit disables the ship, a later projectile in the same loop can still match it and be disabled against it. That happens if GetShipsInPlay doesn't drop disabled ships, or if the disable only takes effect later, which I still need to check. So I add a ship.Enabled check to the Find predicate. That check also lets me build the ship list once before the loop rather than once per projectile, which saves allocations in a hot path.

Precomputing the list is only correct because Enabled is checked live inside the predicate. Ships disabled partway through the loop are then filtered out, even though they are still in the snapshot. Ships enabled partway through would be missed until the next frame, which is acceptable. A test should fire two projectiles at a one-hit ship in a single update and assert that the second projectile stays enabled.